The project-list test that checks the status column renders as a picture is fragile. It paints directly onto the value list's placeholder image, screenshots the grid, and counts pixels inside the cell. It expects exactly 16 × 16 red pixels for a done project and nothing else drawn for an open one. It depends on image size, scaling, format and rendering details rather than on behaviour. I want it out of the project test suite so the suite stays reliable.

ProjectStatusShownAsPicture creates a customer and two projects, marks one done, and opens the list with StartInProject. It then takes the Appearance.Image of item 1 in the "valP" value list and clears it to red through Graphics.FromImage. For each project it activates the row, refreshes, and reads pixels from the Status cell's UI element rectangle in the Seen capture. The test mutates a shared image object the grid owns, which probably leaks into anything else that uses that art. FromImage also only works for some pixel formats. The exact count of 16 * 16 red pixels assumes the art is 16 by 16 and drawn unscaled and fully inside the cell minus a two-pixel margin. The background sample at (X+2, Y+2) assumes that corner is never covered by the image. Any change in theme, DPI, cell padding or active-row highlighting breaks it without the behaviour changing.

I'm deleting the whole method and leaving the rest of the class untouched. The other option the code suggests is loosening the thresholds, for example counting "some red" instead of exactly 256 pixels. That keeps the image mutation and the dependence on rendering, so I don't prefer it. If coverage of the Picture display style is still wanted, it should probably be a check on the grid's configuration rather than on pixels. Whether any other test relies on the red-painted art or on the Seen helper still needs a look.